The follow-locus movement code in GamePlay is hard to read. Its locals carry placeholder names such as num, num2, vector, flag and unit. The braking check in the Move state compares num2 against num. The follow-point calculation in getTargetVec builds num and num2 out of a target that is itself called unit. Anyone checking the braking or Boss-assailability logic has to work out what each variable means first. I want these locals to have descriptive names, with behaviour left exactly as it is. This is part of a wider naming cleanup across GamePlay.

In the update path, the code takes the distance from unit.damageCenter to the target vector and stores it in num. If num is at least _minDistance, the behaviour depends on the state. In Move, it compares num against _maxDistance. Otherwise it computes v²/2a into num2 and brakes when num2 >= num, and accelerates, capped at _speed, when it is not. It then normalises targetVec - damageCenter into vector and scales that by _followSpeed. In getTargetVec, the local unit is really the followed target. The locals num and num2 are the follow point's x and y. The local flag decides whether the target can be followed, which for a Boss depends on getAssailable.

The logic is fine. The problem is that none of these names says what the value is. Someone reading "num2 >= num" cannot see at a glance that it means "braking distance has reached remaining distance". The existing comment about v²/2a has to do that work instead. Calling the local unit in getTargetVec is also misleading, because the class has a unit member for the moving body.

I'll rename only: distance, brakingDistance, direction, target, followX, followY and canFollow. I considered folding the calculations into small helpers, such as a braking-distance method, or computing the follow point with Vector2 maths. I'm leaving that out. Any restructuring risks changing evaluation order or float results, and the aim of this pass is names only. The same holds for the oddities the comments point out. Speed is not clamped at zero during braking. The null check on target comes after target.group has already been read. The redundant nested status == Move check stays too. I'll only update the null-check comment so it uses the new name, target.

The one edge case with renames is shadowing. I need to check that none of the new names already exists as a field or property in the class hierarchy. Distance and direction are common member names, and I should confirm that nothing like a target member is hidden by the new target local in getTargetVec. The followX and followY locals start at 0f as before, so the path where following is not allowed still sees the same initial values.

The same vector-to-direction rename applies to the sibling locus class's two velocity updates. It also belongs alongside the other GamePlay cleanups, such as bonePoint, anyDetached, sign and bulletConfig, so the vocabulary stays consistent. Since behaviour must not move, the useful tests are characterisation tests. A unit in Move inside braking range should lose speed, and outside it should gain speed up to _speed. Beyond _maxDistance, the existing branch should still be taken. A non-assailable Boss target should not update _beginVec, and an assailable one should produce damageCenter plus the scaled body size times _followPoint plus _followOffset.